Across the import/export pages, the per-employee method that fills the export table with an employee's rows is called `doSomething`. The name says nothing about what it does, so readers have to dig into the body to learn it. Give it a name that describes its purpose, keeping behaviour the same.

Each export page walks the selected tree nodes. It checks that the logged-in user may see the employee by filtering `loggedEmployeeEmployees` on `idEmployees`, records the key in `ListEmployeesSelected`, and then calls a private `doSomething(idEmployee)`. That method loads the employee's records and appends rows to the page's table. In this file it also checks whether extra hours are included. The name hides all of this. It matters more because comments elsewhere in this file refer to it, such as the note that both loaders set the total column on every row, which the `(TimeSpan)item["total"]` cast relies on. I'm renaming it to `AddEmployeeRows`. I'm not splitting or restructuring it, because the goal is readability with no change in behaviour.

The same pattern appears in many sibling pages and in `SAGERH`, so all of them get the same name for consistency. Since every method is private, each rename only touches its own call site and any comments that mention the old name, including the comment near the TimeSpan cast. I'll also grep for any remaining `doSomething` references in other code. No tests are needed beyond the project compiling and the exports producing identical output.